The child-lookup code in the auth adapter sets the parent ID twice. It sets it inside the user and role projections, and then again for every result afterwards. This redundancy is noise and makes the parent assignment harder to follow. The wanted outcome is a single assignment place with the same results.

When the adapter gathers the children of a node, it adds users of a department through IUserRelService.GetUsersInDept. It adds child roles of a group through IRoleService.GetChildRoles. Each is projected into an AuthResEntity that sets ParentID = pid. After both branches, result.ForEach(r => r.ParentID = pid) runs over every entry anyway. So the per-projection assignment is dead weight. It also suggests, wrongly, that only those kinds of entries get a parent.

I am keeping the trailing ForEach as the one place that assigns the parent, because it covers every entry whatever branch added it. I am dropping ParentID from the user and role initializers rather than dropping the loop. The other entries probably rely on the loop, so removing it would leave them without a parent.

The behaviour should stay the same. A test should check that users under a department and roles under a group still come back with ParentID equal to the requested pid, and that ExtData, IsLeaf and Type still match what the projections set.